Several members of the WorldScene partial class have meaningless one-letter names. These include the method that loads the pet evolution table, the property that says whether the player is typing, and the fields of the helper classes for pet evolution, texture dumps, songs, area skills and decorative fish. The code is hard to read and easy to get wrong, since "A" and "a" sit side by side with different meanings. I want every member renamed to a descriptive Portuguese name that fits the rest of the codebase. Nothing about behaviour, packets or the output of the texture dump should change.

Right now the method that lazily builds the pet evolution table from data/pet_evolucao.json is called `m()`. The check for whether the player is typing, which looks at the chat, a LineEdit, a TextEdit or a SpinBox, is a property called `Q`. Inside `EvolucaoDePet`, the target monster is `A` and the egg is `a`. The code works, but every call site reads as noise. `PerguntarEvolucaoDoMascote` builds `porJob` from `evol.A`, and `AtalhoDoModoBatalha` bails out on `|| Q`. That last one is especially confusing because the doc comment right above it says "Q a O viram a linha 2", where Q is a keyboard key, not the property.

The problem is only naming. Nothing here is wrong at runtime. I'll name things by what they hold. The loader becomes `ObterEvolucoesDePet`, which is a getter-like verb and fits because it caches into `evolucoesDePet`. The typing property becomes `EstaDigitando`, a boolean phrased as a state. The evolution fields become `MonstroAlvo` and `Ovo`, matching the JSON keys "alvo" and "ovo" they are read from. I could have used the JSON keys directly as field names. I prefer `MonstroAlvo` because `alvo` alone is ambiguous next to the `alvo` lambda parameter used in the choice window.

The same pattern exists in the shared helper types, so renaming only this file would leave the others inconsistent. `TexturaAchada` needs `Textura`, `CaminhoDoNo`, `Grupo` and `Usos`. `DespejoDeTexturas.A` becomes `Texturas`. `CancaoEmCurso` gets `Artista`, `Habilidade` and `Marca`. `HabilidadeDeArea` gets `IdDoDono` and `Fim`. `PeixeDeEnfeite` gets `Entidade` and `Pausa`. `MatLaser` gets `Cor`. The small closure classes for the second NPC talk and the path calculation get `Mapa`, `OrigemY` and `Sequencia`. `WarpMenuPacket._w` becomes `_pacote`.

Every user of those types has to follow. That includes the texture dump report and the code that records found textures. Other partial files that touch songs, area skills, fish or lasers probably use these fields too, and I need to go through them. Since the fields are private to the partial class, the compiler will flag any site I miss. That makes a full build the main safety net.

There is one edge to watch. Because `A` and `a` differ only in case, a rename must map each one to the right new name. Swapping `MonstroAlvo` and `Ovo` would compile and silently send the wrong job in the evolution packet. For tests, I want the evolution choice to still list target monsters and send the same packet. I also want the battle-mode shortcut to still ignore keys while a text box has focus, and the texture dump text to be unchanged apart from nothing at all.